Several fields and locals in the sub-weapon scroll panel have names that say nothing or mislead. The one-shot flag is just called `b`. The weapon number is `_w`. ResetInit declares a local `weaponCnt` that hides the field of the same name, so it is easy to think the field gets updated there. I want these names to say what the values mean, with behaviour left exactly as it is. Clear names matter because other code is about to be built on this panel.

SubWeaponControl keeps a private bool `b` that setInit checks. On the first call it reads the account's weaponID, stores the weapon number in the `weaponCnt` field, and schedules testSpring after 0.4 seconds. Then it sets the flag so later calls only refresh the items. Naming the flag for that meaning, as `bScrolled`, makes the guard readable. In initialPos, `_w` holds the weapon number from WeaponStorage. It becomes `weaponNum`. The temporary `iCnt` only passes `weaponNum / (float)20` to the scrollbar, so I can assign that expression directly. I must keep the float cast so the division does not become integer division, and I leave the special case for weapon 1, which sets 0f, as it is. ResetInit is the real trap. Its local `weaponCnt` is the child count of the first scroll child, not the weapon count, and it hides the field. Renaming it to `childCnt` removes the shadowing, so the comment warning about it can go.

This is a rename only. Nothing else that reads the field changes. The `weaponCnt` field is probably still read elsewhere in the class and probably needs a look, but its name and its meaning stay as they are. Neighbouring scripts such as shopControl, waitLoading, LocalLanguage and SubNextControl get the same cleanup of vague local names. A check should confirm three things. The first setInit still scrolls once and later calls do not. initialPos still gives 0 for weapon 1 and 0.25 for weapon 5. ResetInit still walks every child.